When a player closes the instructions in one of the mini-game scenes (for example with gumb_ugasne_navodilaPanda), the instruction panel and its pages disappear, but the instruction buttons stay on screen. These are the "next instruction" and "close instructions" buttons. They hang over the game with nothing behind them and can still be clicked. This happens in every scene that has an instructions panel: zemljevid, gumbi, panda, slon, zirafa, zelva and tiger. Closing the instructions should remove the whole instructions UI, buttons included, so the scene is left clean for play.

Each scene builder in Sceni creates a "Navodila" object with Na<NavodilaHandler…>("Navodila"). It gives that object its list of instruction pages from Plosce. It then creates the instruction buttons with Na<T>(name, 1) as separate, independent objects. When the close button hides or destroys Navodila, the pages go with it but the buttons do not. Nothing ties the buttons to the panel, so they stay on screen.

The fix that fits Unity's model is to parent these buttons under Navodila. Deactivating or destroying the parent then takes the children with it. That way no close-button script has to find and hide its siblings, or itself, by name. I could instead edit each gumb_ugasne_navodila* script to also hide the buttons. There are seven variants, though, and five of them would need to know the other button's name. Fixing the hierarchy where the scene is built is one local rule: an instruction button belongs to the instructions.

I'll add a small helper, GumbNavodil<T>(ime), next to Plosce. It calls Na<T>(ime, 1) and then sets the result's transform parent to predmeti["Navodila"].transform. I'm assuming here that Na returns the component or object and registers it in predmeti under its name. I should confirm that, since the helper depends on Navodila already being in predmeti. In every builder, Navodila is created just before the buttons, so the order holds. The same constraint, T : Component, new(), as Na keeps the call sites unchanged apart from the name. SetParent with its default worldPositionStays keeps the button's world position, so the layout should not move. If the positions are canvas-relative I should still check that nothing shifts visually.

Only the two kinds of instruction buttons move under the panel: gumb_skripta_drugo_navodilo* and gumb_ugasne_navodila*. Zirafa and tiger have only the close button. Scene-switching buttons stay independent, as do the end-game buttons and the separately named close buttons like ZapriNavodilo, ZapriNavodiloTiger and ZapriNavodilaZelva. Those are not children of the panel and must stay usable after it closes. NavodilaZirafaGumb in the zelva scene looks like it opens instructions, so it also has to stay outside.

There are edge cases to check. The close button is now a child of the object it hides, so its click handler will disable its own GameObject partway through. A plain SetActive(false) or Destroy on the parent handles that fine. Still, I want to look at whether any handler touches itself after hiding the parent. The "next instruction" button should also not be hidden on its own by the handler when the last page is reached. If it is, that behaviour is unchanged, but parenting must not bring it back later. The text-state dump probably walks the objects. If it only lists active objects, hidden children drop out as expected.

The test in KlavirTest for the panda scene should pin this down. After "klik gumb_ugasne_navodilaPanda", the state must contain no entry starting with "Navodila ", "navodilo_panda", "gumb_skripta" or "gumb_ugasne". The existing check then continues: switching with gumb_zamenja_scenoPanda still leads to "scena 2 klavir". Similar assertions for the other scenes would be worth adding where tests already cover them.